In the duplicates view, deleting files can leave the window stuck when something goes wrong. This happens with both the bulk "delete exact duplicates" action and the per-group delete. If the background deletion throws, for example because a file is locked or access is denied, the view stays in its busy state. The user sees no explanation and the other commands stay disabled. The per-group delete can also be started again while an operation is running. Ignoring a group or clearing results does not update the "has results" and empty-state display. Failures should be reported and the view should recover.

Both delete paths currently set `IsAnalyzing` and a status message, then `await Task.Run(...)` around `_service.DeleteGroups(exactGroups)` or `_service.DeleteGroup(group)`, and only afterwards reset `IsAnalyzing = false` and `StatusMessage = "Ready"`. If the service throws, the awaited exception skips those resets. It then escapes the async lambda of the `RelayCommand`, and from there it probably either crashes the app or is lost, depending on how `RelayCommand` runs async handlers; that still needs a look. Either way `IsAnalyzing` stays true, and since the analyze and bulk-delete commands key off it, the UI is effectively frozen.

I'll keep the task in a local, await it inside a try/catch, and read `deleteTask.Result` only after a successful await. In the catch I reset `IsAnalyzing` and `StatusMessage`, show a MessageBox with the exception text, and return early, so the collection updates after the result never run on a failed delete. I'm choosing this over wrapping the whole handler in try/finally. A finally would still let the exception propagate, and it would not give the user a message. The early return also keeps groups in the list when nothing was actually deleted. After the await we are back on the UI context, so showing the MessageBox there is fine. If `DeleteGroup` removes some files and then throws, the list may show stale entries. That is no worse than today, and a re-analyze fixes it.

The per-group delete command currently has no can-execute predicate, so it can be triggered while a bulk delete or analysis is running. Giving it `_ => !IsAnalyzing` matches the comment saying IsAnalyzing keeps the other commands disabled. Whether the button actually re-queries depends on how `RelayCommand` raises CanExecuteChanged; that still needs checking.

The ignore-group removal and clear-results handlers mutate `_allGroups` and `Groups` and call `UpdateSummaryMetrics`, but `HasResults` and `ShowEmptyState` are computed properties and never get notified. I'll raise `OnPropertyChanged` for both in those handlers. Tests should cover three things. A throwing service must leave `IsAnalyzing` false and the status at "Ready", with the groups untouched. The group delete must be disabled while `IsAnalyzing` is true. Clearing results must raise change notifications for `HasResults` and `ShowEmptyState`.